The loading screen no longer compiles against the current project. It still imports the old ElsaRio and PridaRex namespaces, and it still compares the game mode against the old `GameMode.ComputerPlay` value. I want it moved onto the SandwichComponents/SandwichFramework namespaces and the new game-mode settings. The single-player loading artwork must still appear for the solo mode and the multiplayer artwork for everything else.

Right now this screen pulls graphics, sprite-sheet animation and text from LorlaZa.ElsaRio, and input and resources from LorlaZa.PridaRex. It picks which loading artwork to show by checking whether `settings.GameConfiguration.GameMode` equals `GameMode.ComputerPlay`. Those libraries have been renamed to SandwichComponents and SandwichFramework; the font resource class, for example, now sits in `LorlaZa.SandwichFramework.Resources`. Game modes have also moved into the Settings.Configuration namespace as `GameModeSetting`, which has `Evade` as its default. So the old usings and the old enum reference won't resolve, and the file has to be updated to match.

My plan is to swap each old namespace for the matching Sandwich one and import `LorlaZa.ChompyChompChomp.Settings.Configuration`. The solo check becomes `GameModeSetting.Evade`. Another screen does the same thing and treats Evade as the single-player case. That keeps the current behaviour: show `singlePlayerLoadingScreen` and hide `multiplayerLoadingScreen` in that mode, and do the opposite otherwise. Other files use an alias for Configuration so they can write `Configuration.MultiplayerNetworkModeSetting`. Here a plain using is probably enough, since this file only touches the enum, but I still need to check the build. A test should confirm that Evade shows the single-player screen and that every other mode shows the multiplayer one.